The menus still run on hard-coded test data instead of the game's real state. After any upgrade-level request, listeners always get fixed levels and prices. The money query always answers 1000 and never asks the game. The save-slot list is always four made-up slots, and the settings query always returns the same fixed settings. Whatever the game side supplies gets thrown away. The menus should show the player's actual money, upgrades, saves and settings, because that is the only way the career, shop, load and options screens can work for real.

The dispatcher currently short-circuits several request paths with test data, each flagged by a "Debug code" warning. dispatchUpgradelevelRequestedEvent raises the request and then always calls dispatchUpgradeLevelChangeEvent(null, null). dispatchUpgradeLevelChangeEvent overwrites its arguments with fixed arrays, so a caller's levels and prices never reach UpgradeLevelChangeEvent. dispatchGetMoneyRequestedEvent returns 1000 and never touches GetMoneyRequestedEvent. getSaveSlotMetas and getSettings both ask their listener and then replace the answer with constants. Now that a real game-side manager answers these events, all of that has to go.

For the money query I make it mirror the other request methods. If GetMoneyRequestedEvent has a listener, return its value. Otherwise log that there is no listener and return 0. I considered keeping a fallback amount, but any non-zero default would show money the player does not have. The upgrade request no longer follows up by itself, because the listener is now expected to answer through dispatchUpgradeLevelChangeEvent with real arrays. That method just forwards what it is given.

Removing the overwrites exposes the definite-assignment issue the old comment described. With no listener, result in getSaveSlotMetas was only assigned by the debug block. I initialise it to an empty list so callers still get something they can iterate. getSettings has the same problem, and I give it null. That means a settings caller without a listener now receives null. The options panel and the game side's applySettings probably need a look to confirm they cope with that, or that a listener is always registered first. Empty save slots used to be encoded by an empty saveDate. The real provider should keep that convention so the load screen reads its answers the same way.

Tests should pin down the no-listener behaviour:
- The money query returns 0.
- The save-slot list is empty and not null.
- Settings come back null.

With a listener, each method should return exactly what the listener supplies. The upgrade-level change event should deliver the caller's own arrays untouched. The upgrade request should no longer raise a change event by itself.